The test about the hero's own villagers turning to him is not deterministic. It starts a new game without waiting for the main menu or fixing the random seed, so the world it plays on can differ between runs. Separately, nothing checks that every art people can come by as a book has both its book row and its copy row in the preset item data. A missing row would only show up later as a broken turn event. Both gaps should be closed.

Today ThePeopleAtTheHerosPlaceTurnToHim calls TestGame.Start and goes straight to TestGame.NewGame. Nothing makes the test wait until scene 1 has loaded and MainMenu.instance exists, and nothing pins the random state. World generation therefore depends on timing and on whatever seed is current. The score test's script also seeds with "call Random.InitState", but its seed is changing from 7 to 1. I want this test to own its randomness, so I'll use TestGame.RunUntil on LoadedScene(1) and a live MainMenu.instance, then Random.InitState(7), before NewGame. Seeding after the wait matters because anything the menu does while loading could consume random numbers.

The second need is a data invariant. A person's turn can hand over an art as a book keyed 500000 + art or as a copy keyed 700000 + art. So for every key in D.allGongFaKey whose gongFaDate[art][15] is "1", both keys must be present in D.presetitemDate. That needs only the loaded data, so waiting for scene 1 is enough, with no new game. Putting the art id in the assert message names the failing one.